While a plaque is open, pressing Escape closes the plaque instead of opening the pause menu. Escape should always pause. Only the binoculars may hold it back. Reading should go on from the same page after resuming, and the plaque should still close after its last page.

The Plaque registers a Prompt with HelpText on every frame while a page is open, which keeps the interaction key bound. That prompt also lists Escape in AdditionalKeyCodes. Its callback checks Input.GetKeyDown(KeyCode.Escape), so an Escape press ends reading instead of turning the page. Because the plaque claims Escape this way, the pause menu probably never sees the key while a plaque is open. That goes against the rule that only the binoculars hold Escape back. I'll drop Escape from the prompt and simplify the callback to just advance _page, closing after the last page. I'll also update the class and inline comments to match. I won't add a pause-state check in the plaque, because leaving Escape unclaimed is enough.

A world test should open a two-page plaque and check the first page's header and text. It should then press Escape and assert that PauseMenu.Enabled is true. After clicking Resume and pressing E, it should see the second page, which shows the page index survived the pause. A final E should remove PlaquePanel and bring back the "Press E to read the plaque." prompt.